Simulated tournament games can never end in a tie, because the away score is always pushed off the home score. Simulated games should be able to end level, so simulated results cover the same outcomes as other games and tie handling in the tournament actually gets exercised.

Right now SimGame draws HomeScore with Random.Range(4, 20), which gives 4 to 19. It draws AwayScore from 4 to 18 and bumps it by one when it is at or above the home score. That spreads the away score over the fifteen values other than the home score and rules out a tie. I could keep that scheme and add a separate tie roll. Drawing both scores independently from 4 to 19 is simpler, though, and ties then come up naturally, one time in sixteen. The comment above the draws has to change too, since it currently promises a winner.

The real risk is downstream. GetGameResultChar gets called right after the draw, and whatever acts on nextChar probably assumes one side won. I still need to check how equal scores are treated there and in the bracket logic that is changing alongside. A test should pin down that both scores stay within 4 to 19, that equal scores do occur, and that a tied game doesn't advance a character as though one side had won.